The camera that follows the player in LateUpdate drifts when offSet has a nonzero x or y. The offset and last frame's screen shake leak into the followed point, so the view sits more than one offset away from the player, and shake lingers after it ends. The camera should rest exactly at the clamped follow target plus offSet, with the shake applied once per frame on top.

Today LateUpdate feeds cameraTransform.position straight into Vector2.SmoothDamp as the current value. That position already has offSet added after the clamp, and it has last frame's screenShaker.Update() result added on top. So each frame the smoothing starts from a point that is off by offSet plus the old shake, and then offSet and a new shake are added again. At rest the camera does not settle at target plus offSet. Instead the offset shows up more than once, and shake noise gets folded into the smoothed path. A z-only offset hid this, since converting to Vector2 drops z.

I want the smoothing to run on the followed point alone. So before I pass the position in, I subtract offSet and the shake that was added last frame. To do that I have to remember that shake, so I keep it in a field. I set it from screenShaker.Update() before adding it. Initialize creates a new ScreenShaker and snaps the rig, so it has to zero the field too, or the first frame would subtract a shake that was never applied.

Another camera state machine probably needs the same fix wherever it moves the rig directly. Tests should check a few things. With an x offset, the rig settles at player plus targetPositionOffSet plus offSet, counted once. The clamp still binds the followed point. During a shake the rig stays within the intensity, and after the shake it returns to the same spot.